Explore mode does not reach the scene's actual tour script: it makes a detached one of its own, so whatever it uses from the tour has nothing behind it. It should work through the same tour script the scene has. The note on the explore planet counter also misdescribes its numbering and needs correcting.

Today `explore_event` creates its own `eventplay` with `new eventplay()`. That object is a MonoBehaviour built outside Unity's component system. It is attached to no GameObject and has none of the references the scene assigns to the real tour script. Anything explore mode reads or calls through `ep` probably runs against empty fields instead of the scene's panels, texts and audio. I could look the script up in `Start` with `GetComponent<eventplay>()`. But every other dependency here, such as the `CameraPathAnimator` paths, is a public field wired in the scene, so making `ep` public keeps that one convention. It also lets a harness that fills public fields by type hand in the scene's tour instance. The catch is that the scene must set the field, otherwise `ep` is null where it used to be a blank object. Every explore scene needs checking for that.

While here, I'm fixing the comment on `counter`. It claims the counter shares `eventplay.nearPlanetEvent`'s index, but it is a planet position running 0 Mercury, 1 Venus, 2 Earth, 3 Mars, out to 7 Neptune, and it starts at 2 for Earth. A test should build the scene with both scripts, fill explore's `ep` with the tour instance, drive an explore action and check that the tour's own objects respond. It should also pin that `counter` begins at Earth.